The Scheduler test drives the program's dialogs with its own private helpers: a timer that steps through windows by name or caption, and a menu-item finder. The other UI tests already share a user-actions helper, and the main-window session and export tests each keep their own copy of the same logic. The Scheduler test also treats the "Remove Task" confirmation as an ordinary window and never checks what it says. I want all these tests on one shared way of acting as the user, and the Scheduler test to assert the exact confirmation text it was asked.

Today SchedulerTests shows Main and calls its private WorkThrough. It clicks the "Scheduler" item, which MenuItem finds by searching Main.MainMenuStrip and its drop-downs. Meanwhile a 50 ms timer looks at forms that were not open before. When a visible form's Name or Text matches the next queued step, it runs that step through BeginInvoke. Forms still open after a minute are closed, and the test fails if a step threw or never ran. The last step, "Remove Task", is the delete confirmation, caught by its caption and answered with AcceptButton. Its message text is never read.

UserActions already does the same job better. It works through windows in queue order, and its Run loop sees a MessageBoxForm before any other step. It records the box's text in Messages and clicks the button for the queued DialogResult, or closes the box when no answer is queued. MainWindowSession keeps its own copy of this (WhenOpen, WhenFileDialog, Answer, Run and a Messages list), and FileExportTests has its own Tool search. So the fix is to make UserActions the single implementation, not to polish WorkThrough.

To get there, UserActions needs more than type-based steps. The Scheduler test's "New Task", "TaskProperties" and message-box steps are windows whose types the test cannot name. So the step queue changes from keying on a Type to holding a predicate. WhenOpen(Of T) becomes a predicate on the exact type, and a new WhenOpen(Window As String, ...) matches Name or Text the way WorkThrough did. WhenFileDialog moves over from MainWindowSession. MainWindowSession then inherits UserActions and drops its own queues, Messages and Run.

FileExportTests' Tool search becomes a shared ClickTool, because it looks through every ToolStrip under the form, not only MainMenuStrip. I also want a small Raise helper so the Scheduler test stops invoking protected OnDoubleClick through reflection inline.

There are a few edge cases. The old session matched with TypeOf F Is T, while UserActions matches the exact type. Any session test that relied on a subclass matching probably needs a look. Answer in UserActions takes a DialogResult, where the session's took button text. Every session caller of Answer probably needs changing to pass Yes, No or OK. In the Scheduler test the confirmation must now be answered with Answer(DialogResult.Yes) rather than queued as a window step. The message-box branch runs first, so a step named "Remove Task" would never match the box anyway, and the test would fail with that step never shown. The two TaskProperties steps must stay in order, because the first only accepts and the second reads the text boxes and cancels. Name-based queueing has to keep that ordering.

The rewritten Scheduler test should still check, after the run, the tree text "Demo Jobs(Customers to CSV)", the collected command lines and properties, and that the task is gone from the scheduler. New is an assertion that Messages is exactly one entry: Are you sure you want to remove "TaskName"?, with the task's name in quotes. That pins both that the confirmation appeared and that only one message box was shown. The export and session tests should pass unchanged apart from the ClickTool call and the DialogResult answers.